The UI list-building code wraps Instantiate results in redundant "as GameObject" or "as SomeComponent" casts, and in places fetches a component that the prefab field's type already provides. This adds noise and hides the fact that Instantiate already returns the prefab's type. The cleanup should leave behavior unchanged.

In UiWaiting, the loop over Stage.ins.maxPlayerCnt calls Instantiate(playerLIP) and then casts the result with "as GameObject". It then activates the object, attaches it under root_playerLIs and stores it in inss_playerLI. If playerLIP is declared as a GameObject, which its use here suggests, the generic Instantiate overload already returns GameObject, so the cast does nothing. It is only noise, and an "as" cast could quietly turn a type mismatch into a null. I will drop the cast and keep the rest of the loop as it is. The same pattern appears in the sibling UI scripts, so I will clean those up in the same pass.

The one assumption to check is the declared type of playerLIP. If it were typed as Object, removing the cast would stop compiling rather than change behavior, so the compiler catches that case. Nothing else in the file needs to change. There is no new logic to test. A quick check that the waiting screen still builds one entry per player slot, each with a valid "root" child, is enough.